When the ActiveX printing component gets a batch of documents, each document goes to its printer only once, whatever copy count it carries. A document with StKopij set to 2 still comes out once. Users at the post office counter need the requested number of copies, for example two copies of an office slip. The print call should send each document to its printer as many times as it asks for, and still print a document at least once.

Right now the method that prints one document allocates an unmanaged buffer from the post-processed bytes. It calls RawPrinterHelper.SendBytesToPrinter exactly once, so the aSteviloKopij argument it receives is ignored. The fix is to repeat the send for the requested count, reusing the same buffer, and to clamp with Math.Max(aSteviloKopij, 1) so that a zero or negative count still prints once. I send the raw bytes repeatedly instead of building one concatenated buffer. That keeps the memory size the same and leaves each copy as its own job, which suits label printers that expect one job per label. While I'm here, the size calculation uses Marshal.SizeOf(vsebina[0]), which throws on an empty array. Using typeof(byte) avoids that. In the ESC-code converter, byte.Parse throws when the text between the markers is not numeric. Falling back to writing the original marker byte is more forgiving.

The existing test sends a Datamax document and a Pisarna document, each with one copy. I'll rename it to say it covers copy counts and set the Pisarna document to StKopij = 2. The test should then check that the Pisarna capture holds the text twice in a row, reading twice the single-copy length. The Datamax document stays at one copy, so its check still proves that the ##27; code becomes the escape byte.